Envelope-driven document unlocking still uses the old yes/no setting enum and the old webhook event name. The webhook event types are being renamed to the "On…" scheme, and setting values are being moved to the drop-down setting type. This unlock path needs to follow both. Unlocking on failed envelopes must still honour the "unlock documents on failed" setting. After an unlock, subscribers must get the document-properties-updated event instead of the retired type-changed event.

Right now, when an envelope's SubStatus is Canceled, Rejected, Expired or GoneLive_Incomplete, the code checks setting_UnlockDocumentsOnFailed_619_R1_14 against Enums.SettingOptionYesNo.Yes. The setting value probably comes through as a Setting.SettingDropDownItemNew, as other settings in the project do. If so, this comparison only works by integer coincidence, and it breaks once the yes/no enum goes away. I'll compare against Model.Setting.SettingDropDownItemNew.Yes and write out the full Model.Setting path. One file stops importing Model.Setting and another qualifies these names, so a short name could become ambiguous or stop resolving here too. Only the four ended substatuses, with the setting at Yes, may set canUnLock. Any other substatus, or a No value, leaves the document locked.

After the unlock, the code queues a webhook for TableId.Document with the document type id. It uses loadedCurrDocument's type id when that object exists and falls back to currDocument's otherwise. It passes loadedCurrDocument as the before-event object. The event enum now uses On-prefixed names, and this path maps to OnDocumentPropertiesUpdated. The surrounding comment still says no DocumentTypeChanged body is built when the reload failed. That comment needs updating, and I still need to check which builder branch handles the new event and whether it needs the before-event Document. Tests should confirm the following: each of the four substatuses with Yes unlocks; No and other substatuses don't; the queued event has the new type and the right document id; and a failed reload queues no body.